The point-picker window keeps the picked screen coordinate in a field named simply `g`. It also keeps the saved window width in a local named `dtemp`, right beside a local named `dHeightTemp`. These names say nothing about what they hold. Anyone reading the OK handler or the callback that fills in the coordinate has to trace the code to find out what `g` is. The wanted outcome is for the field and the local to carry names that describe their meaning. Nothing the window does should change: the same coordinate gets shown, stored into the global values and logged.

This window holds a `System.Drawing.Point g`. The constructor sets it to (0, 0). The nested `RetPoinCallBack` class overwrites it in `retPoint`, and that method also writes "[x,y]" into `tbPoint`. When OK is clicked, `tbOk_Click` copies `g.X` and `g.Y` into `Tools.GlobalValues.zbTempX` and `zbTempY` and logs them. Separately, the button handler saves `this.Width` into `dtemp` and `this.Height` into `dHeightTemp`, shrinks the window to 1×1 while `CopyScreenFormPoint` is shown as a dialog, and restores both sizes afterwards. The only trouble is naming. `g` gives no hint that it is the user's picked point, and `dtemp` does not match its partner `dHeightTemp`.

I'll rename `g` to `pickedPoint` and `dtemp` to `dWidthTemp`, so the width and height locals read as a pair. I'm not turning the field into a property or passing the point through the callback's return value. That would change how `RetPoinCallBack` reaches into the window, and the goal here is clarity with no change in behavior. Other odd names, such as `RetPoinCallBack`, `gPointWin` and `zbTempX`, are outside this scope. The globals are probably used elsewhere, so I'll leave them alone.

`g` is private, but the nested class reaches it through `gPointWin`, so every use has to change together. Those uses are the constructor, `tbOk_Click` (both the assignments and the log line), and `retPoint`. The compiler will catch any I miss. I still need to check for a partial-class counterpart or the XAML code-behind that might refer to `g`. No new test is needed. A manual check should confirm that the picked coordinate still shows in `tbPoint`, still lands in the global values on OK, and that the window returns to its original size after picking.